Call sites across the game modules are full of casts the compiler doesn't need. Examples are `(uint)` around ids passed to data-table lookups, `(UInt16)` on values that are already `ushort`, and `as` or explicit casts on results that are already typed. These add noise to every lookup. We want them gone, with behaviour left exactly as it is.

In this Experience module, the liveness handler loops over `msg.rewardInfo` as `ushort id` and then adds `(UInt16)id` to `RewardInfo`. That is a cast to the type the value already has. `OnSilkRoad` passes `(uint)vo.start_npc` to `GetDataById<SysNpcVo>`. The other modules follow the same pattern with `job`, `lvl`, `nobility`, `vip` and map ids. The generic lookup already returns the requested type, so `as SysPriceVo` and `(SysMapVo)` are redundant too.

The fix is simply to drop these casts. I am not adding overloads or helpers. The one thing to watch is that removing a cast must not change which overload is chosen or how a value converts. So for each argument I check that it is an unsigned type that widens implicitly to `uint`. `start_npc` is probably already `uint` or `ushort`. A signed field would no longer compile, which is a useful check in itself. The comparison with `(long)` in KingWar and the float division in Settlement need the same check, because a cast there can change the arithmetic. A build with no new errors, plus the same lookups resolving at runtime, is the test.